The backstage browser, breadcrumb and lookup details view models are not registered in the application's container, so views or services that ask it for them cannot get the shared instances. They should be resolvable the same way the main and routine-sets view models already are, so every consumer gets one consistent instance.

Today the container setup registers only MainViewModel and RoutineSetsWindowViewModel as singletons, under the comment about view models that others are handed or look up. BrowserViewModel, BreadcrumbViewModel and LookupDetailsViewModel are probably constructed or requested elsewhere, and without registrations a lookup either fails or, depending on how Galvonia's container behaves with unregistered concrete types, may hand out separate instances. That breaks shared state between the browser, its breadcrumb and the lookup details pane. The fix is to register each as a singleton next to the existing two, with the matching namespace imports. I am choosing singleton over transient because these views mirror one backstage session's navigation state, just like the other two.

I still need to check that each class has a constructor the container can satisfy. I also need to check whether any code news them up directly, which would leave a second instance alongside the registered one. A test should resolve each type twice and assert it gets the same instance.